The chat groups panel starts a once-per-second refresh loop when it is created, and nothing ever stops it. After the panel is closed, the loop keeps redrawing the group list against a torn-down panel. Closing the panel should end the periodic refresh.

Right now the view module calls StartCoroutine(RefreshTimer()) once while building the panel root and throws away the result. The comment there even says nothing stops it. OnClose nulls out fields and calls CancelInvoke so a pending hide callback can't touch them. CancelInvoke only affects Invoke-scheduled methods, though, not coroutines. So RefreshTimer keeps firing every second after close and redraws a list whose references are probably gone.

I'll keep the Coroutine handle in a field and stop that specific coroutine in OnClose, then clear the field. I prefer this over StopAllCoroutines because it won't kill any unrelated coroutines this module or its base might run. The null check covers OnClose running twice, or running before the panel was built. The comment at the start site needs to change to say the loop is now stopped in OnClose. A test should confirm that once the panel is closed, no more refresh ticks run, and that calling close twice doesn't throw.